Hiding a dialog with no transition while other dialogs are still open goes wrong. With one dialog left beneath, every window is restored and the dimming is lost. With more, it can throw. Only the dialog directly beneath should be restored, with the screens kept dimmed.

In hide, when transition is null, UI.hideDialog(this) runs before the check that decides what to restore. The later code reads UI.dialogs.Count and UI.dialogs.IndexOf(this) - 1, and the comment there admits it assumes this dialog is still in the list. Without a transition it probably has already been removed. With two dialogs open, Count drops to 1, so the else branch runs forEachWindow(showUnderlayedContent) and undims everything. With three or more, IndexOf probably returns -1, and indexing at -2 throws. The transition path seems fine only because hideDialog is deferred there.

I considered moving the hideDialog call below the restore logic. Instead I'll record the count and this dialog's index right after unhooking releaseEvent, before either branch can touch the list, and use those snapshots. That keeps both paths' ordering intact. The index still assumes this dialog is not first, so I'll keep that caveat in the comment. Tests should hide the top dialog without a transition when two and when three dialogs are open. In each case, only the one beneath should be restored, the screens should stay dimmed, and nothing should throw.